The menu scene builder hard-codes its own copy of the battle map names and a fixed count of five map pages. It also spells the lobby manager's object name as a literal string. If a battle scene is added, renamed or reordered, the maps panel silently drifts out of sync with the scenes that are actually registered. The menu should follow the single source of scene and object names.

Right now the menu builder declares a local array of five battle scene names. It builds the maps panel with a literal page count of 5, and it creates the lobby object with the string "LobbyManager". Meanwhile the battle setup keeps its own private array of scenes, with the tutorial first. Because that array is private, the menu can't read it, so the list got duplicated. In the same pass I am making the battle list public as Scenes, built from the LevelsNames constants.

The menu can then take Battle.Scenes and skip the first entry, because the tutorial sits at index 0. That index is the camera level id, so I shouldn't reorder it just to suit the menu. Deriving the page count from maps.Length instead of a constant keeps the page count equal to the name count, so maps[i] can't index past the end. For the lobby object I'll use ObjectsNames.LobbyManager. Its value probably matches the old literal, but I should check that and look for lookups by the literal elsewhere. A test should assert that the maps panel has one page per non-tutorial scene and that the names appear in Scenes order.